Several coroutine waits in the ice platform code, and in other gameplay scripts, are written as long odd decimals such as 0.69999998807907104 or 1.399999976158142. They are hard to read and invite wrong edits. Each should read as the intended value (0.7, 0.6, 1.4, 0.15 seconds) while platform timing stays exactly as it is now.

Today IcePlatform waits 0.69999998807907104 seconds on lava and 0.60000002384185791 otherwise before looping "Idle2". Outside the aquarium boss room it waits 1.399999976158142 before enabling the parent's TweenPosition. PlatformDisappear opens with a 0.15000000596046448 wait. Each of these is the single-precision value written out as a double. The plain 0.75 and 0.5 waits nearby are already tidy. So I write 0.7f, 0.6f, 1.4f and 0.15f. Writing 0.7 as a double instead would also read well, but it would shift the value slightly. The float suffix keeps it bit-for-bit the same.

gameTime.WaitForSeconds probably takes a double, since 0.75 and 0.5 pass as they are. If so, a float argument widens back to exactly today's value. If it also has a float overload, the value is still 0.7f. I should confirm which overload gets picked. The same cleanup runs in the shark, crab claw, companion, Harpie and spawn-cutscene scripts. A test could check that each new literal, cast to double, equals the old constant. Lava, boss-room and normal paths should keep their sequence.